When a constant-transform object is disabled and later re-enabled, its unscaled movement uses real time measured from startup or from its last FixedUpdate before it was disabled. The first step then jumps by that whole idle gap. After a re-enable, motion should pick up smoothly from the moment the object came back.

In csConstantTransform, FixedUpdate calls UpdateTransform or UpdateRigidbody and then stores Time.realtimeSinceStartup in _updateLast. The unscaled path probably takes the real seconds elapsed since _updateLast. Nothing resets that value when the component is enabled. So the first step after the object first appears measures from startup, and the first step after a re-enable measures from the last step before it was disabled. That elapsed value can be many seconds, and the object teleports.

The fix is to stamp _updateLast with the current real time in OnEnable. OnEnable runs before the first FixedUpdate and again on every re-enable, so it covers both cases. A flag that skips the first step would throw away a real interval. The comment in FixedUpdate needs to say the first step measures from OnEnable. A test should pin down that disabling, waiting, then re-enabling gives a first-step displacement no larger than one normal step's worth, not the idle gap.